The activity field converter has three problems. It cannot be created without an activity, so a field list cannot be built from it the way other converters allow. The subscriber count fails when a subscription has no number of places set. Virtual scenes are only produced for a fixed pair of activity type categories instead of for performances in general. The converter should be constructible without data, should count an unset place count as zero, and should offer virtual scenes for every performance.

Today ActivityConverter has only constructors that take an activity, so whatever builds the field list has to pass one in. The new ProductionConverter offers a parameterless constructor that forwards null. I want the same here: a constructor that chains to the single-activity overload with a null argument. I cast the null to ts_DataActivity so the call doesn't become ambiguous between overloads. The fields are built without touching the data, so this should be harmless, but I still need to check that InitializeSubConverter and InitializeDirectSubConverter don't dereference the activity.

The "numberOfSubscribers" field sums Subscription.Places across the subscriptions. Places appears to be nullable now, and a sum over it would give a nullable result, which has no ToString("N0"). I add the null-coalesce to 0 so a subscription without a place count adds nothing and the result is still formatted "N0". A test should cover a mix of set and unset place counts, and an activity with no subscriptions, which should give 0.

The virtual-scene fallback in the scene getter fires when there are no casted scenes and the type's category is MovingImages or ParentActivity. That list misses other kinds of performance. ActivityType.IsPerformance probably expresses the real intent, so I switch the condition to it rather than add more categories. I need to confirm that IsPerformance actually covers the two categories checked today, so their behaviour doesn't regress. A test should check that a performance without casted scenes gets virtual scenes, and that a rehearsal-type activity still returns none. The Timetable using comes in with the related types these converters now use.